The harness's `press` command runs a button's action even when that button isn't on screen. So tests can work Quality or Sound with the settings panel closed, which no player could do. Presses should only act on buttons actually visible, so tests follow the real UI flow.

Right now the title-screen test in MoreJobTests presses Settings, checks that the panel is active, and presses Settings again to close it. It then presses Quality and Sound with the panel shut. That only works because Press looks the button up and calls its action without caring whether it is visible. Once Program.Press reports "button NAME is not on screen" for a hidden button, those presses will probably do nothing. The checks on the HighSettings preference, on AudioListener.pause and on the mute sprite would then fail.

I won't loosen the gate for these tests. I'll reorder them to match what a player does: open Settings, work Quality and Sound, and only then press Settings again and assert the panel is inactive. That keeps the toggle-close check, just later in the flow. The free-build ads test loads Title and presses Sound straight away, so it needs a Settings press first. Its expectation stays as it is: no "[ad]" output on the first Sound press, and "[ad] Unity Ads" output on the second. Other suites that press buttons probably need a similar look.